The printer wrapper keeps the identifier of the fiscal document it has just opened in a private field named `Y`. The field is set and read throughout the begin-document methods: deposit, withdrawal, non-fiscal, double and simple receipts. `BeginSimpleInvoice` also depends on the value it keeps. Nothing about the name says it is a document GUID, so the log lines and the `BeginSale` calls are hard to follow. Please give this field a descriptive name everywhere it appears, including comments that mention it. Behaviour, log text and the values passed to the printer must stay exactly the same.

Each begin method that opens a fiscal document does the same thing. It creates a fresh GUID with `Guid.NewGuid()` and stores the 36-character hyphenated string in the private field `Y`. It logs a "Start _FiskalPRO_SaleBegin" line with the document code and that string, then calls `BeginSale` with both. If the return value is non-zero, it reads the error text and logs an "Error _FiskalPRO_SaleBegin" line with the same pair before returning. The codes are 20 for the deposit document, 21 for withdrawal, 30 for non-fiscal, 2 for the double receipt and 0 for the simple receipt.

The problem is only readability. A one-letter field holding the document's GUID gives a reader no clue what `BeginSale(20, Y)` means or why a later method cares about it. I want the name to say what the field holds. `documentGuid` fits the neighbouring `documentNumber` field, and it matches the "Priprava GUID" regions where the value is built.

One option the code hints at is to make the GUID a local variable in each method, since every method assigns it right before using it. That does not hold up. `BeginSimpleInvoice` deliberately makes no new GUID and calls no `BeginSale`, and its comment says the field keeps the value from the previous document. Turning the field into locals would quietly change what that method can rely on. Whether reusing the previous GUID there is correct is a separate question that this rename should not touch. So the field stays a field and only its name changes, in the declaration and at every use.

Several places need to change together. The declaration next to `documentNumber` and `X` changes, along with the assignment in each "Priprava GUID" region. Every `BeginSale` argument and every start and error log call in the five begin methods changes too. The comment in `BeginSimpleInvoice` names the field explicitly, so it has to follow the rename or it will point at something that no longer exists. Because the field is private, the compiler will catch any read I miss in this class. Other parts of the class, for example any method that closes or queries the open document, may also read it. I still need to search for them rather than assume they don't exist. I leave `X` and `yq` alone; their names are also unclear, but renaming them is outside this task.

For edge cases, the log format strings keep the same placeholders, and the value is still `guid.ToString()`. The emitted text is therefore identical, which matters if anyone greps logs for "_FiskalPRO_SaleBegin". The double and simple receipt paths set `receiptType` right before checking it, so their `BeginSale` blocks always run. The rename does not affect that. Nothing about the order of assignment and use changes, so a failed `BeginSale` still leaves the new GUID in the field, just as it does now.

A test should pin down that behaviour is unchanged. For each begin method, the string passed to `BeginSale` should be a 36-character hyphenated GUID and should equal the value in both the start and error log lines. Two consecutive calls should produce different values. After any of those methods, `BeginSimpleInvoice` should see the same stored value as before the rename.